In the editor, pressing F2 in a value text box does nothing unless a dedicated form is attached, and there is no shared way to fill a combo box with a command's task variables. Users need to pick a task or system variable from a list. Callers also need to choose which kinds (value, list, array, system) are offered, whether they are sorted, and whether they are written as $name$.

Today AATextBox only reacts to F2 when both EnableF2Support is set and an F2Form exists; without a form the key falls through, so most value fields get no help at all. I am adding a static variable picker in TELLAVEL.CustomControls with one way to show a selector and one way to fill a combo. AATextBox falls back to the selector when it has no F2Form. The flags are kept explicit instead of giving the text box a bespoke dialog, so every editor that needs a list of variables can use the same code. The static isReadFromTextFile switch suppresses list variables, and because it is global state it has to be restored after use.

The tests in TA.EditorX.Controller.Tests should pin the filtering down. I build a task with a value variable "b", a list variable "a" and an array variable "c". Asking for value and list kinds, sorted and with dollars, must yield exactly "$a$" then "$b$", with "$b$" selected because it matches the passed text. With isReadFromTextFile off, asking for list, array and system kinds, unsorted and without dollars, must put "c" first and then every system variable, so the count is one plus the sum of Variables.Count across the system variable manager's categories. I set the flag back to true straight after that call, before asserting, so later tests see the default. The test needs usings for the variable model and the picker's namespace; Cast and Sum probably rely on System.Linq already being imported.